The boss beam ability slows players' walk speed, but the slow can get stuck. A player who leaves the beam's range before the ability ends keeps the slow after it stops. A player who logs out while slowed keeps it saved on their character. Every player the beam slowed should lose the slow when the ability ends, and the slow should never carry over between sessions.

Right now the beam applies the slow with pe.Stats.Set("walkspeed", StatCode, -stage.slowFactor, true). Because the last argument is true, the modifier is persisted with the player. StopAbility removes the modifier, but only from the players it finds in its current pass, which is probably a range or area query around the boss. So anyone who walked away, teleported or otherwise dropped out of that query keeps the slow. The persist flag then lets the slow survive a logout as well. I will set the modifier as non-persistent so a reconnecting player starts clean. I will also keep a set of player UIDs that have been slowed during the current activation.

In StopAbility, after the existing removal loop, I will walk that set and resolve each UID through Sapi.World.PlayerByUid. For each player I remove the StatCode modifier and recompute walkSpeed from GetBlended, then clear the set. Players who are offline resolve to null and are skipped, which is fine now that nothing was persisted for them. Removing a modifier that is already gone is harmless, so overlapping with the range loop should not matter. I prefer tracking UIDs over simply widening the range query, because the range would always be a guess. A test should slow a player, move them out of range, stop the ability, and check that their walk speed is restored. It should also check that the slow is not present after the player rejoins.